The user data manager has to keep loading the saved user from PlayerPrefs and building default user data now that the protocol buffer messages live in the ProtocolBuffers.Data namespace. Today the bare name User there probably doesn't resolve to that message type, so saving and restoring progress breaks.

The loader reads the JSON string stored under dataKey, creates a JsonFormatReader, merges it into a fresh User.Builder, and GetDefaultUserData starts from User.DefaultInstance.ToBuilder() and then sets Credits and Xp to 0. Both calls go through the bare identifier User in an expression. With the messages now generated into ProtocolBuffers.Data, that name probably binds to something else in scope, such as a member or another type, rather than to the message. The type annotation User.Builder sits in a type context and can stay as it is. I will fully qualify the two expression uses as ProtocolBuffers.Data.User. I prefer that to a using alias or renaming whatever clashes, because it touches only these two call sites and doesn't change what the rest of the file resolves User to.

The JSON format is keyed by lowerCamelCase field names, so user data saved earlier should still merge into the builder. That is worth confirming. A test should save a User, read it back through this path with the values intact, and check that the default data starts with zero credits and zero XP.